On a multi-monitor desktop, the promoting side panel is too wide. It is sized from the combined width of all monitors, so with two screens side by side it comes out at double its intended share. It should take one eighth of the main monitor's width, like the other resized windows.

When the promoting view is enabled, the form creates a PromotingView and sets its width to SystemInformation.VirtualScreen.Width divided by eight. It places the panel flush against the form's right edge and matches the form's top and height. VirtualScreen covers every monitor together, so a second screen beside the first inflates the panel's width. The forms I'm changing alongside this one now size from PrimaryMonitorSize, and their own bounds are computed from one monitor. If the panel stays on the combined figure, it no longer fits those forms.

I'm switching to PrimaryMonitorSize.Width and keeping the /2/2/2 integer division, so a single 3840-pixel monitor still gives 480. Left, Top and Height stay tied to the form. On a single monitor nothing changes. A test should check that the width is one eighth of the primary width, regardless of the virtual screen's size.